A UI test helper compares the rows a bound grid's view holds with the rows its grid reports, position by position. When the grid's view is sorted, it presents rows in its own order, so the check fails even though the same rows are shown. The check should compare which rows are shown, not their order.

Right now the assertion takes the view's rows, cast to DataRowView and mapped to Row, and compares that sequence with v.GetDataRow for each index from 0 to v.RowCount - 1. Assert.Equal on two sequences checks order as well as contents. A sorted view lists its rows in sort order, and the grid reports them in its own display order, so the same set of rows can come out in different sequences. The test then fails for a reason that is not a real difference.

I keep the row-count assertion as it is. I put both sides into one canonical order, ordering each DataRow by r.Table.Rows.IndexOf(r), meaning its position in its table. That keeps the full sequence comparison, so duplicates and missing rows still fail, and only the ordering stops mattering. Comparing HashSets would hide duplicates. A short comment explains why the ordering is there. What stays pinned down is the count and the exact multiset of rows.